When a user clicks the icon of an entry in the case list, nothing is sent back, so the click goes unanswered. Clicking a case should produce a selection response that carries that case's id, the same way the case model answers. This lets the click reach the workflow.

Right now OnIconClicked in this selection-list control is an empty virtual method. The comment says subclasses send the response for their info, but an entry whose ItemInfo is a SiSCaseInfo apparently has no override doing that, so a click on its icon is swallowed. I'll give the base method a default for cases. It tries ItemInfo as SiSCaseInfo and, if that works, sends a SiSMessageWFASelectionListData with ListKey, the incoming clickType, isSelected set to true and m_sCaseID taken from the case info. I'm told the case model answers this way, and I should still confirm that its field values match before relying on it.

I'm keeping this in the base method instead of adding yet another subclass because the type check is cheap. Other item types still fall through to no action. Subclasses that override without calling base are unaffected, but any override that does call base would now send a second response for cases. I need to check existing overrides for that. A test should click a case item and assert exactly one message with the correct id and key, and confirm that a non-case item sends nothing.